Two tests in DienstTests set up the same long-running execution in the same way. One test checks that a run can be cancelled. The other checks that shutting down the service aborts a running run. Each test builds the slow recursive query, starts it through "ausfuehren", and waits for the first result set, all with identical code. When the query or the wait condition needs tuning, both copies have to be changed together, and they can drift apart. The setup should live in one place and be shared, with no change to what either test checks.

The cancellation test and the service-shutdown test each do the same three things. They concatenate 2000 copies of a recursive CTE that counts up to 100000, send that text to "ausfuehren" on the given connection, and read back the "lauf" id. Then they call WarteAsync until an event arrives whose "lauf" matches and whose "ereignis" is "ergebnismenge". Only after that do they act. One calls "abbrechen" and then inspects the last LaufAsync entry. The other calls BeendeDienstAsync and checks "abgebrochen". The duplicated setup is the whole problem. It matters because both tests depend on it for the same reason: there has to be a run that is definitely in progress and has already produced output before anything interrupts it.

I'll pull this into a private static async helper next to VerbundenAsync. It takes the Sitzung and the connection string and returns the run id. A helper method fits better than a shared field or a fixture. Each test already gets its own session from VerbundenAsync, and the helper needs that session to send commands and wait. It also keeps the wait-for-first-result-set step bundled with starting the run. If the start moved into the helper but the wait stayed in the tests, a future test could skip the wait and race against a run that has not begun yet. I'll add a short summary comment so the helper's purpose is clear.

The behaviour has to stay exactly the same. That means the same query text, the same repeat count, the same JSON payload built with JsonSerializer, and the same predicate, including the TryGetProperty guard for events that have no "lauf". The helper returns only after the first "ergebnismenge" for that run has been seen, so the callers keep their current ordering guarantees. Nothing else in the file has to change. The assertions in both tests stay as they are.

No new test is needed, because this is a pure refactoring. The two existing tests are the check. They should still show that an explicit cancel returns true and that the run's last entry reports "abgebrochen", and that shutting down the service marks the running run as aborted. If either test starts to fail, the helper has probably changed the setup by mistake.